In the Particle class, the private field holding the point sampled along the current path has the cryptic name `_rPoint`, so anyone reading the movement code has to stop and work out what it is. It should have a name that says it is the path point, with the particle's behaviour left exactly as it is.

Each update, `_rPoint` is filled from `_currentPath.path.path.GetPathPoint(_distanceOnCurrentPath, true)`, after the distance is clamped to `TotalDistance`. Its `.point` plus `_offset` is then the target the transform lerps toward, using `_moveSpeed` as the factor. The "r" prefix is unclear, and the field's type is `BLINDED_AM_ME.Path_Point`, so `_pathPoint` fits what it holds and matches the `_distanceOnCurrentPath` naming nearby. I am renaming only the field. The type, the sampling call and the lerp math stay as they are.

The field is private, so I expect no other file to break. I still need to search this class for any remaining `_rPoint` uses, such as gizmo or debug code, beyond the declaration, the assignment and the lerp. Because it is not serialized, Unity has no saved field data to lose. Nothing here needs a new test. Existing behaviour, where particles ease toward the path point plus the offset, should simply stay unchanged.